The butterfly scripts name their timer field `switchDirection`. The field actually holds a duration in seconds between random velocity changes. The name reads like a flag or a direction, which misleads anyone tuning or reading the wandering logic. The name should say what the value is, with movement behaviour left exactly as it is.

In ButterflyMap, `switchDirection` starts at 3 and is used only as a time threshold. `curTime` grows by `Time.deltaTime` until it reaches that value. Then `SetVelocity` runs, the threshold drifts by up to one `Random.value` up or down, and if it drops below 1 it is reset to 1 plus `Random.value`. Nothing here switches a direction. The doc comment already calls it seconds between velocity changes, so the name and the comment disagree.

Renaming the field to `switchInterval` fixes this without touching the arithmetic. The field is private, so serialized data and other scripts probably do not depend on it, though a quick search is worth doing. The Butterfly class holds an identical copy and should get the same rename so the two stay consistent. Because this is a pure rename, no behaviour test is needed. A compile check and a glance that the timing still follows the same update path are enough.